Saving an accounting voucher drops the cost centre split of each account line. The lines, their bill references and the header are written, but the allocation a user enters against an account is never stored. So reopening, copying or duplicating the voucher shows the lines with no cost centres, and cost-centre reports miss those amounts. Saving should keep each line's cost centre allocations with the voucher. Re-saving should replace the earlier allocations rather than pile up duplicates, so the stored split always matches the voucher as last saved.

Today SaveAccVoucher writes or updates the Tran1 header and gets back VchCode. It deletes the voucher's Tran2 rows of TranType 0 and re-inserts one row per grid line, counting SrNo as it goes. After that it replaces the bill references in MasterOpening. Each TranAccBodyDetails line already carries CCInfo, an array of udtCostCentreAlloc, but the save never reads it, so the allocations are lost. The loader, LoadCopDupVch, is being taught to read TranCostCenter by vchcode and SrNo. The save has to write rows that match that key.

I'll follow the pattern the method already uses for Tran2. Up front, next to the Tran2 delete, I delete every TranCostCenter row for the voucher. Then, inside the line loop, right after the Tran2 insert, I insert one row per allocation: vchcode, the same SrNo just given to the line, the line's Mastercode1 as MasterCode1, the cost centre as MasterCode2, and the Amount. Writing inside the loop means each allocation gets the exact SrNo its Tran2 row got. Working out the numbers again in a separate pass could drift from it.

Edge cases: a null CCInfo is treated as empty, and an allocation whose CostCentre is 0 is skipped, since it is an unfilled row. Amount is stored as given, so its sign convention probably needs checking against whatever reports read TranCostCenter. Tests should pin down three things. Saving and then loading gives the same allocations on the same lines. Re-saving with fewer lines leaves no stale rows. Zero cost centres are not stored. The header comment on SaveAccVoucher should be updated to mention the new table.